A comment in SignalRWorker's ready handler says the 30-second health snapshot repeat comes from ".MainLoop's timer". That reference is wrong or unclear, so readers look for a loop that doesn't own the timer. The comment should point to the method that actually repeats the snapshot.

When the session becomes ready, the handler starts the ack outbox flush in the background. It also starts a task that waits 2000 ms and then calls ExecuteSelfCheckSnapshotOnSchedule, and then it breaks out of the loop. The comment beside that call says the periodic 30-second repeat belongs to ".MainLoop's timer". That name is unclear; the leading dot looks like part of a qualified name that lost its first half. SignalRWorker derives from BackgroundService, so the long-running entry point is ExecuteAsync, and I believe that is where the periodic snapshot timer lives. I still need to check that ExecuteAsync really sets up the 30-second schedule before I name it.

This is a wording fix only. The delay, the scheduling call and the ObserveBackgroundTask label "InitialSelfCheckSnapshot" stay the same, so no test applies. I'll also search for other comments that say MainLoop, since the same wrong reference is probably repeated elsewhere.